The employee repository helpers misbehave in several ways. A sub-path with ".." segments, such as "..\MA2\fremd.txt", is accepted and reads or writes a file in another employee's folder. The containment check also lets a folder like MA12 pass as if it were inside MA1. File listings report the wrong last-write times. Deleting an item that has no file throws. The approver check for an absence request looks in the wrong employee's folder. Each employee's operations should stay inside that employee's folder. Dates, deletes and approver lookups should behave correctly.

SpecificRepositoryPath builds the employee folder from the company and employee ids into a string. It combines that string with subPath and accepts the result if it starts with the folder string. Path.Combine does not resolve "..", so "MA1\..\MA2\fremd.txt" still starts with the MA1 folder text and passes. The prefix test also has no trailing separator, so a path under "MA12" counts as inside "MA1". I want both sides normalized with Path.GetFullPath. I also want the comparison to append Path.DirectorySeparatorChar to both the result and the folder. Appending it to both keeps an empty or "." subPath valid, because that resolves to the folder itself. It also rules out sibling folders whose names only share a prefix. I keep OrdinalIgnoreCase as the comparison. Normalizing the folder string as well matters because sb may produce a relative path, and comparing a full path with a relative one would never match.

AddToInbox calls SpecificRepositoryPath with only "inbox" and then joins the domain and area onto the result outside it. Whatever is in item.Domain and item.Area therefore never goes through the check. I route the whole "inbox\domain\area" sub-path through the helper. I do the same for the target file, passing the already-resolved inbox path joined with the Guid file name. Because that path is absolute, Path.Combine returns it unchanged, and the helper then only confirms it lies inside the employee folder. The Guid therefore gets checked too. DoesAbwesenheitsantragExistForEmployee gets the same treatment: the file name goes into the helper together with the sub-folder, not appended afterwards.

The approver branch in that method has a real logic slip. It builds the genehmiger path from betroffenerMitarbeiterId. The approver's copy of a request lives under the approver, who here is anfragenderMitarbeiterId. As written, the approver can never find a request that only he still holds. I switch that branch to the requesting employee's id.

The file listing reads File.GetLastWriteTime(fileName), where fileName is the result of FromCryptedName(s). That is probably a decrypted display name and not a real path on disk. If so, the timestamp is the default for a missing file and not the real one. The actual file is s, so the time should come from s. Path.GetFileName(fileName) stays as the shown name.

The delete helper indexes contentPath[0] without checking the array. When no file matches itemId, it throws instead of doing nothing. A missing file already means the item is gone, so I only delete when the array is non-empty.

The tests should cover a request that uses an encoded backslash and "..", like "..%5CMA2%5Cfremd.txt". It must fail, and no fremd.txt may appear in MA2's repository. The existing /etc and /tmp cases stay as they are. Another test should add an Abwesenheitsantrag to employee 2's inbox for employee 1. DoesAbwesenheitsantragExistForEmployee("1", "1", "2", guid, true) should then return true, and false when includeAsGenehmiger is false. A plain listing of an empty inbox returning "[]" is worth keeping as a baseline. Other callers that combine paths after SpecificRepositoryPath probably have the same pattern and still need a look.